The servo trim settings hard-code the allowed trim ids as 0 or 150 to 155. Both storing a trim id and showing it in the spinner use that fixed range, even though the spinner has its own list of trim options. If that list changes, valid choices get stored as Inhibit or shown as Inhibit. The accepted ids should follow the spinner options.

Right now WriteServoTrimId resets any trimId that is not 0 and not within 150 to 155 to 0. SetSpinner does the reverse mapping with the same literal range and shows anything outside it as 0, Inhibit. Both copies of that range can fall out of step with _trimOptions, which probably backs the spinner choices. I'd rather ask _trimOptions whether it contains the value with ContainsValue, since it is already the source of the spinner entries. Adding another constant or keeping the literal range would give a third copy to maintain. The difference is that 0 is only accepted if Inhibit really is in _trimOptions with value 0. I still need to check that it is, otherwise the fallback of 0 would not match any option.

The doc comments on both methods should describe this rule too. A test should set one servo to each option value and read it back unchanged through SetSpinner. A value not in the options, such as one just outside the current range, should be stored as 0 and shown as 0. I also want to test that a servo index out of range still writes to servo 0.